The background code in the Direct3D video renderer is hard to read. RenderBackground computes a half-width, a half-height and a size that nothing ever uses. Its source rectangle has a meaningless generated-style name, and several casts add noise without doing anything. I want this code tidied so the intent is obvious, with the rendered background unchanged in size, position and content.

RenderBackground builds x and y as half of Width and Height and wraps them in a SizeF, but nothing reads any of the three. The only values that matter are the 256×256 source rectangle and the destination size passed to Draw2D, which is Width by Height times 4 at origin (0,0) with Color.White. I'll delete the dead locals and rename rectangle1 to sourceRectangle. The explicit float casts in the SizeF constructor can go because int converts implicitly to float. The product Height * 4 then becomes an int multiply before conversion. That is the same value for any realistic control height.

The background texture fill passes a null cast to NameAttributeTable into WriteTable. Dropping the cast only compiles if a bare null resolves to exactly one WriteTable overload. I probably need to check the other WriteTable signatures in the project, because if an overload with another reference-type first parameter still exists, the call becomes ambiguous. No behaviour should change. A quick visual check that the background still stretches across the full surface from the top-left corner is enough.